When I save a device record and leave the cable length, number of conductors or cable cross-section field empty, the save quietly does nothing. No error appears and the record is not stored. This is confusing, because a device loaded with 0 in those fields shows them empty, so saving it again unchanged fails too. An empty cable field should save as 0. If a save does fail, I want to be told.

In the device data collection, p_nenn and u_ausg already treat an empty textbox as 0. The three cable fields do not. textBox_ger_leit_laenge, textBox_ger_anz_leiter and textBox_ger_leit_quersch go straight into Convert.ToSingle, which throws on an empty string. The exception travels up to button_save_Click, whose empty catch swallows it. The finally block turns gradientFilledButton_save back on, so to the user it looks as if the save succeeded while nothing was written. The load side makes this worse: a stored 0 is displayed as an empty box, so a record loaded and saved without edits fails.

I'll follow the pattern the neighbouring fields already use and check each of the three boxes for "" before converting, assigning 0 when it is empty. A shared helper would also work, but matching the local style keeps the method consistent. Non-numeric input still throws, so the catch in button_save_Click should stop being silent. It will call MainForm.WaitCursorOff, since the wait cursor is probably still on at that point, and then show Texte.msg_str_50 through MainForm.myMessageBox. I still need to check that msg_str_50 actually reads as a save or parse error. A test should cover two cases: saving with all three cable fields empty stores 0 for each, and text such as "abc" in one of them shows the message rather than failing silently.